In the TIFF fax decoder, the field that records whether an end-of-line code has just been read is named childSyncObject. The name suggests a thread-synchronisation object, so anyone reading the Group 3 and Group 4 decoding paths misreads what the flag guards. I want the field renamed to say what it tracks. Decoding behaviour must stay exactly the same.

Right now childSyncObject is an Int32 that only takes the values 0 and 1. It is cleared when decoding is set up for a given fill order. It is set to 1 when the run-length switch hits code 12, which is the EOL case, in both the white and black branches. It is also set to 1 in the block that calls PublishAspect(4) and UnregisterSolution(4) and then stops. AddAction reads it to decide whether to scan forward, and clears it again once it finishes. The Fax4Decode loop treats a nonzero value after a successful JoinDatabase as a failed row. Nothing in this involves locking, so the name just misleads. I'm renaming it to eolCount.

I'm keeping the Int32 type instead of switching to bool. The existing == 0 and != 0 comparisons keep their meaning, and there is no risk of a subtle change at any site. The field is declared in another part of the class, so that declaration has to change too. I still need to search the whole project for any other reader or writer of the old name, for example reflection or other partial files, so the rename is complete and it still builds. Behaviour should not change, so existing fax-decoding tests on Group 3 images with EOL markers and on Group 4 images should pass unchanged. It is worth checking that such coverage exists.